Converting an empty string into a BinaryData instance throws instead of producing empty data, and calling ToString(charSet) on an empty BinaryData also throws instead of returning an empty string. Empty input is ordinary and should round-trip cleanly in both directions without errors.

The string constructor gets bytes from Translator.GetBytes, calls Allocate(tmp.Length), then always calls Marshal.Copy into Data. ToString(charSet) makes a byte array of DataSize and always copies from Data. When the length is zero, Allocate(0) probably leaves Data as a zero pointer, and Marshal.Copy rejects a null IntPtr even when the count is zero. That makes both paths throw on empty content. I still need to check what Allocate really does with zero. I could change Allocate to always reserve a small block, but that costs memory for nothing and changes what DataSize and Data mean for every caller.

The narrower fix is to skip the copy when the length is zero. The constructor then keeps the empty allocation, and ToString passes an empty array to Translator.GetString, which should give an empty string. The string-array conversion further down may have the same copy pattern and needs a look. A test should build BinaryData from an empty string with some charset, check that DataSize is 0, and check that ToString returns an empty string without throwing. A non-empty round trip should still give back the same text.